The lane diagram code and its neighbours reach arm geometry and traffic-stream state through members named only by number, such as method_9, method_10, method_1 and method_4. The name gives no hint of what the call returns, whether it is cheap, or what the number argument means. That makes the lane rendering, collision-model and status-colour code hard to read and risky to change. The members should carry names that say what they do, and every caller in the lane, traffic-stream, flare and connector views should use them. Rendering and behaviour must stay exactly as they are.

In LaneDiagramObject, the bend-corner calculation and Line_SegmentRecalculateCollisionModel each call ParentArm.method_9 twice, passing the lane's XDataNodeItem with 0 and with 1. The comments show that these give the two edge offsets along the segment perpendicular: PositionStart sits on the distanceStart edge and PositionEnd on the distEnd edge. Elsewhere the same member is called with 0.5 for a midline, so the second argument is a fraction across the lane's width. The colour branch uses Trafficstream.method_4 to get a signal status. It wraps that in a Nullable of SignalDefaults.Status and passes it to GetStatusColour. Nothing is wrong in behaviour. The trouble is that none of these names says what it does.

I am renaming rather than wrapping, and the members keep their signatures. method_9 becomes GetCachedDistance, which also signals that it reads a stored value rather than recomputing geometry. method_4 becomes GetStartPhaseState. In the same sweep, method_10 becomes CalculateLanesOffset and method_1 becomes RefreshGeometry. A few other unclear names go too: TextE.string_1 becomes DisplayValue, and the BezierCurve vector3D_0 to vector3D_3 fields get names. I am not adding thin aliases beside the old names. That would leave two ways to reach the same member and keep the meaningless names alive. The declarations in the arm and traffic-stream classes change together with every call site. These include TrafficstreamDiagramItem, TrafficStreamFlareView and SourceConnector, which all pass 0.0, 0.5 or 1.0.

The risky part is making sure each new name matches the member it replaces and that the arguments pass through unchanged. The Bézier fields need the most care, because the names must line up with the right control points. A build catches any missed reference. A useful test renders a network with flared and multi-lane arms and checks that lane corners, collision quads and status colours are the same as before. The bend corners and the collision quads should keep matching each other.